When the binding check finds no connected physical adapters, FixBinding still prints binding evidence gathered by an earlier check. That earlier evidence is misleading because it describes adapters that are no longer there. Evidence output should always match the most recent check.

The binding check walks the physical adapters, counts them, and builds a list of evidence strings for each one. If count is zero, it returns an unknown CheckResult reading "연결된 물리 어댑터 없음" before assigning lastBindEvidence. So the field keeps whatever an earlier run put there. FixBinding reads lastBindEvidence, so it shows adapter IDs and client/server evidence from a previous state. The fix is to assign lastBindEvidence = evidence before the zero-count early return. In that case the list is empty, because the loop added nothing, and FixBinding prints no evidence instead of stale evidence.

I could instead clear lastBindEvidence inside the zero-count branch. Doing the assignment first is simpler, though, and keeps one place where the field is set. The comment above the check needs rewording to describe the new order. It is worth looking at how FixBinding handles an empty list, in case it prints a blank header. A test should run a check with adapters, then one with none, and assert that FixBinding outputs none of the earlier evidence.